The option store's registry loader has grown heavier than it needs to be. For every kind of option it checks the stored value's type, tries to parse times, and tests enum values for being defined before it accepts them. The saver writes values in a fixed format, so the loader should simply read back what the saver writes. The rules users rely on must still hold: an option with nothing stored, or a key that has been disallowed, keeps its default. The aim is a loader that is easier to read and keep in step with saving.

Right now `LoadFromRegistry` opens HKEY_CURRENT_USER\Software\appName and reads each declared name through `StoredValue`. That helper returns Nothing when the subkey is missing or the value is absent. Each kind then applies its own guard. Keys are first reset to `DefaultOf` and overwritten only if the stored value is an Integer. Colors need an Integer and texts and sounds need a String. Times need a String that `TimeSpan.TryParse` accepts under the invariant culture. Digit types and clock directions go through `IsEnumValue`, which checks both Integer and `[Enum].IsDefined`. Whenever a guard fails, the default is used.

Most of this guards against registry contents that `SaveToRegistry` never produces. The one case the loader really has to handle is absence: a first run, or an option added after the last save. That case is already fully signalled by `StoredValue` returning Nothing. I want the loader to mirror the saver, with one "is anything stored?" test per kind and then a direct conversion.

So each kind becomes a test of `stored Is Nothing`. If nothing is stored, the option takes its default. Otherwise the value is converted directly. Keys use `CType` to `Keys` and colors use `Drawing.Color.FromArgb(CInt(stored))`. Texts and sounds use `CStr`. Times use `TimeSpan.Parse` with `CultureInfo.InvariantCulture`, the same culture the old `TryParse` used; I still need to confirm the saver formats times that way. The enum kinds use a plain `CType`. With that, `IsEnumValue` has no callers and can go. I am keeping the key loop's reset to `DefaultOf` before assigning. The doc comment's promise that a disallowed key gets its default probably depends on the `Key` setter refusing disallowed keys and leaving the reset value in place, so I need to look at that setter. I am also rewriting the summary to say the loader reads what `SaveToRegistry` writes, and to drop the wrong-type clause.

The edge cases change behaviour, so I want them in view. A value stored under one of these names with a different type no longer falls back to the default. `CInt` or `CStr` may now convert it or throw. `TimeSpan.Parse` throws on text it cannot read. `CType` to an enum accepts an integer that is not a defined member. Before settling on this, I need to check that nothing else in the project writes under the `Key_`, `Color_`, `Text_`, `Time_`, `Sound_`, `DigitType_` or `ClockDirection_` names. A missing subkey still works, because `StoredValue` returns Nothing when `regKey` is Nothing.

Alongside this, the options tests get smaller. `NewStore` no longer takes the "other defaults" flag. It declares F1 as disallowed, the key "Buzzer" as B, the color "Text" as White, and the text "BloodTime". The test classes get the `Forms` collection attribute, which probably keeps the UI-thread tests from running in parallel. `TextAutoSize` is also being simplified to always measure single-line, but it is unrelated to loading.

The test should pin down the contract that remains. The test class clears the app's subkey, so a load into a fresh store should leave every declared option at its default. Storing F1 under `Key_Buzzer`, which is disallowed, should still leave "Buzzer" at B. I would also like a save-then-load round trip to confirm the loader reads back exactly what the saver writes for each kind, times included.